The package selection form crashes when a package group has no package prices. This happens when the form opens for a specific group, when it falls back to the webshop default group, and when the user switches to an empty group. In each case the form should open or switch normally and leave the package unset instead of throwing.

In three places, PackageSelection reads the package ID from the first entry of a group's PackagePrices using First(). The first is the constructor that takes packageGroupID. The second is the initializer that uses camInfo or WebshopDefault(). The third is the group-change path after InitPackagePrices, when the current PackageID.Value is not among the new prices. The null-conditional on the group already handles a missing group, and the trailing "?? default" handles it too. But a group that exists with an empty PackagePrices still reaches First(), which throws on an empty sequence. So the existing fallback intent is simply incomplete.

I'll switch each call to FirstOrDefault() followed by ?.PackageID, so that an empty list falls through to the "?? default" that is already there. In the group-change branch I add "?? default" explicitly. I'm not adding guard branches or an early return, because the surrounding code already treats default as "no package". Precedence still holds: camInfo's PackageID wins, then the default group's first price, then default. This probably assumes the price entries are reference types; that needs confirming, since ?. on a struct element would not compile. Tests should cover an empty PackagePrices group through all three paths and assert that PackageID ends up default with no exception.